When a function list arrives (for example after a level-up), the mini task row for a bounty is refreshed. After that, one tap on its goto button sends the bounty request more than once. A single tap should ask for the bounties exactly once, however many times the row has been refreshed.

The row's update method wires up buttonGoto by calling UIBase.AddEventTrigger for PointerDown and, probably, release and drag. That forwards the pointer events to targetScrollView and shows or hides the pressed image. Each call appends new entries to the button's EventTrigger. A function opening calls the method again to refresh the row, so the entries pile up, and one touch then runs every stacked handler. For a bounty row, that means the bounty request goes out once per stacked handler. The toggle's listeners further down in the same method are already dropped before they are re-added, so the fix follows that pattern. Before registering, I fetch the EventTrigger and clear its triggers list. The null check covers the first call, when the component probably does not exist yet. Clearing is safe only if nothing else adds entries to this button's trigger. That still needs a look.

A test should build a row from the main panel prefab and update it with an OFFER task. It then feeds a FunctionListResponse so the row refreshes and taps the goto button. It should expect exactly one ReqAccpetActivityTask and then no further request.